The project no longer builds because the handlers that store the chosen phase, item and work front selections (CurPhaseSSID, CurItemSSID, CurWFSSID) pass an argument name that the property-setting method does not accept. The handlers need to compile again, storing each selection with the same true/false setting they request today.

After each picker dialog closes, and the dialog has not reported Cancel, these handlers store the selection through CurrPropertys.xSetPropertyValueByName and update the matching label. They pass the boolean as a named argument `flush:`. The method's parameters are `xSer` and `xxTemp`, and it has no `flush` parameter. Each call also gives only three arguments while `xxTemp` currently has no default, so none of these calls resolve. Another report form calls the same method with `xSave:`, which breaks in the same way.

Renaming the argument to `xSer:` is the smallest fix that keeps the named style the code already uses. The three-argument calls also need `xSer` and `xxTemp` to have defaults, so I am giving them false and 0 in the signature. Other callers that pass all four arguments by position are not affected. The values must stay as they are: true for phase and item, false for work front, which the comment above that call points out. The check is that the project builds, and that after a non-cancelled pick each property and its label hold the new ID.